When several users are signed in at once, a session's stored manager and current view name can belong to another user, whichever session ran Init last. Each session should store and use its own manager and view, so users never see each other's context.

Right now Init stores _actSMgr under "New_ActSession_Manager" and _actSMgr.CurrentView under "CurrentViewName" in session.ACTSession. _actSMgr is a static property shared by every session. If two sessions initialize close together, one can overwrite the static before the other reads it, and that session ends up holding a manager and view name that are not its own. The session object passed into Init is already the correct per-session manager. So I store session itself and read CurrentView from it, and the static no longer matters for this lookup. Making the static thread-local or locking around it would still couple sessions, so I don't go that way.

The existing comment still holds: Add throws if the key already exists, so this depends on Init running once per session. Other code that reads _actSMgr directly probably has the same cross-session problem and needs a look. A test should initialize two sessions one after the other. Each one's ACTSession should then hold its own manager and its own CurrentView.